The game tests are not isolated. A test can leave the static race type set to something other than a normal race, and that leaks into later tests. The sound toggle test also never checks that re-enabling sound saves "isSound" back as 1. Both gaps let regressions slip through.

The test class setup clears PlayerPrefs, reloads GameData and sets Time.timeScale to 1. It never touches RaceManager.type, which is a static. If one test switches the mode away from Status.Race, tests that run after it inherit that mode, and results depend on test order. The fix is to reset RaceManager.type to Status.Race in the same setup, next to the other global resets. Resetting it inside each individual test would be scattered and easy to forget.

The sound test first asserts that AudioController.paused is true and "isSound" is 0. It then presses the sound button again and moves the volume slider. The final assertion covers only paused and the SFX and Music volumes. I will add PlayerPrefs.GetInt("isSound") to that tuple and expect 1, so the test pins down that turning sound back on is persisted and not just applied at runtime. The existing expected volumes of 0.5 for SFX and 0.4 for Music stay as they are.